When a chart stays open across a disconnect and reconnect of its DxFeed connection, its series are subscribed to live data again, and DxFeed's feed then replays trades going back to the day before. Those replayed trades are processed as if they were new, so trades the chart already took are counted a second time in its bars, and its strategies see wrong volume and prices. After a reconnect, each series should take only trades it has not already taken. Trades made while the connection was down should still be kept. Other data providers should behave as they do now.

Today `ProcessTick` takes every tick that reaches it and moves the series' bars. It has no idea whether the tick is one it already handled. The chart is now gaining a reconnect handler that clears its live requests, calls `DataCalcContext.LiveDataSubscribedAgain()`, and then subscribes again. On DxFeed that fresh subscription replays trades from the day before, so without a filter the replayed trades get applied on top of the ones already taken. Rithmic's reconnect creates a new client, and the test for it expects no duplicates. So I limit the filter to ticks that are not aggregated volume and to a `Connection.Client` that is a `DxFeedClient`.

For each series index I record the time of the last trade taken, plus a flag saying a replay is under way. `LiveDataSubscribedAgain` sets that flag on every recorded series. While the flag is set, a trade at or before the recorded time is dropped and counted in `_rejectedTickCount`. The first later trade is taken and clears the flag, since any trade that passes rewrites the entry with the flag off. Trades made while the connection was down are later than the recorded time, so they pass.

I considered deduping against the last bar's time instead. That fails because a bar spans many trades, and a bar-level check cannot tell a repeat from a new trade in the same minute. The reconnect call comes from the connection's PropertyChanged handler, while ticks are processed on the worker. That is why the map is a `ConcurrentDictionary`. The comparison is `<=`, so a genuinely new trade carrying exactly the last taken timestamp would also be dropped. A series that has taken no trade yet has no entry and is not filtered.

The DxFeed test should pin this down. It takes one trade before the disconnect and one while disconnected, replays both after the reconnect, and checks that the bars and the strategy's extra series each count every trade exactly once.